The share cleanup test covers only a delete that silently leaves the file behind. A delete that throws, as happens when the file is locked or in use, is untested. Cleanup should still log the failure and remove the mapped drive in that case, and a test should pin this down.

Right now CleanupLogsAFailedDeleteAndStillRemovesTheDrive is a single Fact. It maps a share, copies a file, then runs StubbornCleanup. That class derives from ShareJobTests.RecordingCleanup and overrides FileDelete with an empty body, so the delete returns normally and the file stays. This covers only the quiet kind of failure. When a file is in use, the real delete throws. If cleanup let that IOException escape, it would probably skip logging the error and never reach the drive removal, and the test would not notice.

I want one test that runs both ways rather than a second near-copy. So I'm turning it into a Theory with InlineData false and true. StubbornCleanup gets a settable Locked property, and when it is set FileDelete throws IOException("The file is in use"). The existing assertions stay the same for both cases: an error is logged and the drive is still removed. I still need to check that the cleanup code catches the exception around each delete and records it. If it doesn't, that is what the true case will expose.